A freshly created slideshow is not usable. It has no name, no source list and no random generator, so the new edit dialog cannot list or add sources, and random play fails. Ordered play must also go through the enum's current member name.

Right now Slideshow has no constructor of its own, so _Name, _Sources and R start out null. Anything that creates a show and then calls NumSources, adds a source or draws a random picture will probably hit a null. That is what the new EditSlideshowDialog does when it reads Name and the sources. I want a new show to carry the placeholder name "<empty slideshow>", an empty ArrayList of sources and its own Random. I prefer setting these in a constructor over null checks scattered through the accessors. R is [NonSerialized], so a deserialized show does not get it from the constructor. The random round-trip test depends on that path, and it still needs a look.

Separately, the ordered branch of GetNextPicture compares against DisplayOrderEnum.Sequential. The enum member it should use is Ordered, so that comparison has to change. Tests should pin three things: a new show's name and zero sources, that an ordered show wraps back to its first picture, and that a random show draws more than one distinct picture.